The list-item classes built on UIItemBase each reach their bound record through a different name (mData, data, _data, cardEx), so the same idea is spelled several ways across the UI code. All items, including the promotion recommend item, should read their record through the one field the base class provides. That keeps them consistent and keeps them compiling as the base class changes.

RecommendItem extends UIItemBase<PromotionConfig.promotion> and reads its promotion record through mData. Invoke_Award checks it for null, then sends its id as an msg_IntValue with MSG_PROMOTION_REWARD to the game server. GetAwardShow builds ItemModels from award_money and award_item whenever each is not string.Empty, splitting award_item with ToolUtils.GetSplitStringToInt. The other item classes are moving to a single shared field named adz; the name is unclear, but it is what the base class will expose. I will point every mData use here at adz and leave the logic as it is. I could add a local mData property that forwards to adz, but that would bring back the second name I am trying to remove.

Behaviour should stay the same. The null guard stays in Invoke_Award, and GetAwardShow still dereferences the record directly. Any remaining mData reference in this file, or in unseen subclasses, will probably fail to compile, so I will check those too. A test should confirm that the reward message carries the promotion's id, and that GetAwardShow still returns the money item followed by the parsed award items.